When the window's status bar colour has a low alpha, the header's top corners in the reservation drawer get the wrong background colour, or the colour string fails to parse. The stored hex colour should always be a valid eight-digit #AARRGGBB value that matches the status bar exactly.

The constructor reads ReservationView.Instance.Activity?.Window?.StatusBarColor. If it is present, it formats it as $"#{statusBarColor:X}". Otherwise it falls back to DefaultHeaderTopCornersBackgroundColor. The comment assumes X always gives eight digits, but X drops leading zeros. With an alpha byte below 0x10 the string gets shorter: a fully transparent black gives "#0", and a small alpha gives seven digits. Color.ParseColor accepts only six or eight digits, so such a value either throws or is read as a different colour. Either way _statusBarColorHex is wrong.

The simplest fix is to pad with X8, so every int becomes exactly eight hex digits, alpha included. I could build the string from Color channels instead, but that adds code for no benefit. Negative ints, meaning alpha at 0x80 or higher, already format to eight digits, so nothing changes for them. I'll update the comment to match. A test should pin down that transparent (0) gives "#00000000" and that a low-alpha value like 0x05FF0000 gives "#05FF0000".